When memory management is on, GetEvent<T> never reuses recycled events and always allocates new ones. Even a single recycled event sitting at the front of the pool is skipped. Pooled events should actually be handed back out, so recording does not keep creating garbage.

GetEvent<T> only looks in the pool when m_EventRecycling[typeof(T)] is a List<T>. The pool entries are probably stored as List<RecordedEventBase>, since one dictionary holds every event type. If so, that type test never passes and recycling is silently skipped. I'll test against List<RecordedEventBase>, cast the list the same way, and downcast each picked entry with "as T". I won't change how the pools are stored, because the rest of the class probably relies on that shared base type.

There is a second bug. The scan starts at Count - 1 and runs only while index > 0, so slot 0 is never checked. A pool holding exactly one event is never reused. The condition needs to be index >= 0.

The downcast assumes the list keyed by typeof(T) holds only T instances, and I should confirm that where events are returned to the pool. A test should recycle one event and check that the next GetEvent<T> returns that same instance.